The main window keeps its list of open secondary dialogs in a member with an unreadable name, `_f1aa3_`. Every dialog registers and unregisters itself through that name, so the code is hard to follow and risky to change. The list, and the helpers around it, need descriptive names.

Each secondary dialog adds itself to `mainFrame._f1aa3_` in its constructor. It removes itself in its FormClosed handler, and one form does this inside a try/catch. The main frame walks the same list to find and activate an existing properties dialog, or to collect dialogs to close. The name says nothing about what the list holds. Nearby helpers are just as opaque: `_f24a_` removes a form from the list, `_f24b_` brings a circuit's view to the front, and `_f1acb_` finds the drawing view at a point. I'm renaming the list to `minorForms`, and the helpers to `RemoveMinorForm`, `ShowCircuit` and `FindDrawingViewAtPoint`.

The rename touches every reference, including this EDrawPotential dialog's constructor and its close handler. Comments that mention the old names change too. Behaviour stays the same: each Add is still paired with its Remove in FormClosed. There's no new logic to test. The build is the real check, so any reference I miss fails to compile. Opening and closing a dialog should still register and unregister it.